Shutting down the logger can hang forever or peg a CPU core when the FIFO writer thread does not finish within the short grace period and has to be aborted. Shutdown should wait for that thread to end without busy-spinning, and then return.

At shutdown the code polls fifoWriterThread for up to about 444 ms, sleeping 99 ms between checks. If the thread is still running after that, it calls Abort and then spins in an empty loop until ThreadState equals Aborted. That spin burns a full core. It can also never end. ThreadState is a flags value, so a background thread probably reports Aborted combined with Background, which never equals Aborted exactly. A thread that handles the abort and exits normally ends up Stopped, not Aborted. In either case the loop runs forever.

Join waits until the thread has terminated, whatever its final state flags are, and it blocks instead of spinning. I am keeping the polling grace period and the Abort call as they are. Join has no timeout, so a thread that cancels its own abort would still block shutdown. That seems unlikely here, but the writer loop still needs a look. A test should show that shutdown returns after an abort, including for a background writer thread.